The remote terminal models no longer build against the updated AT device and wM-Bus protocol libraries. The meter type, measured value and location enums have been renamed, and the meter-to-value mapping should follow the new vocabulary. Water and cold water meters should report cold water volume. Heat meters should report heat energy consumption, and heat cost allocators should report heat energy costs. A location string that matches nothing should come back as an unknown location rather than a real location type. This matters because uploads from remote terminals otherwise fail to compile or carry misleading classifications.

GetMeasuredValue switches on the wM-Bus MeterTypes members GasMeter, HeatMeterReturnFlow, HeatCostAllocator, HotWaterMeter, WaterMeter and ColdWaterMeter. It returns GasVolume, HeatVolume, HeatCostAllocator, HotWaterVolume and WaterVolume, and throws ArgumentOutOfRangeException for anything else. GetLocation falls back to LocationTypes.TreatmentPlanet when a string matches neither an enum name nor its translated display name. In the updated libraries the meter types are named Gas, Heat, HeatCostAllocator, HotWater, Water and ColdWater. The measured values I want are GasVolume, HeatEnergyConsumption, HeatEnergyCosts, HotWaterVolume and ColdWaterVolume, and LocationTypes has an Unknown member. So this code breaks on names, and the old fallback label is wrong.

I could add a translation layer or aliases so the old names keep working, but that only spreads the stale vocabulary. The enums are the contract, so I rename the cases in place. Heat now maps to HeatEnergyConsumption rather than a volume, and the cost allocator maps to HeatEnergyCosts. Water and ColdWater stay grouped and now return ColdWaterVolume. I update the summary comment so it matches. In GetLocation I only change the default to LocationTypes.Unknown and its doc line. The lookup order stays the same: enum name first, then display name. Matching stays case-sensitive, and a null string still makes TryGetValue throw.

Some edge cases are worth noting. The old code matched only HeatMeterReturnFlow for heat, so I should check whether the new Heat member covers every heat meter variant the terminals send. Any variant left out still hits the default and throws. If Unknown has a translated display name that someone could type, GetLocation would resolve it like any other value. That seems fine, but I should confirm the string is present in the language resources.

Other places need to move with this. The read model must take the parameter type DeviceDate instead of Date. The read type from readData needs a cast to ReadTypes. SureReading now comes straight from the source rather than being inverted. The unit helpers move from AT.Utils to Apt.Utils. The Types alias for AT.Models.Devices.Types moves inside the namespace. Other consumers of WaterVolume, HeatVolume or TreatmentPlanet probably need a look too. Tests should cover each meter type's mapping, including both Water and ColdWater returning ColdWaterVolume. They should check that an unsupported type throws, and that GetLocation returns Unknown for an unmatched string while still resolving both enum names and translated names.